Animations and enter-frame listeners on display objects that are off stage stay in the stage's per-tick lists. They are skipped but never dropped, so detached objects pile up and are checked every frame. They should leave the lists while off stage and pick up again automatically when their target returns to the stage.

Right now the stage tick loops over _animations and _enterFrameObjects. It only removes an entry when the animation has stopped or the object has no enter-frame listeners. An entry whose target is off stage just skips update() or dispatchEnterFrame() and stays in the list. That means every detached but still-playing animation, and every object holding a listener, costs a check on every tick, and the entry is never released. I'm folding the isOnStage check into the removal condition, so off-stage entries are dropped instead of skipped.

Dropping them is only correct if they come back. So the object's on-stage setter needs to re-register itself with Stage.addEnterFrameObject when it has an _enterFrame handler. Adding a listener should only register while _isOnStage. FrameAnimation should add itself only when play starts with its target on stage, and always subscribe to addedToStageEvent and re-add itself there if it is still playing. I should check whether the add methods guard against duplicates, because an object might be removed and re-added within one tick. Tests should cover these cases. An animation removed from stage pauses and resumes from the same frame when re-added. A listener attached off stage fires only after the object is added. Stopped animations never come back.